When a table cell's text in the generated RTF report contains HTML, it is no longer recognised as HTML. It ends up as escaped literal text instead of formatted RTF. HTML content in table cells should render as formatted text again, and plain text should still be escaped correctly.

At the moment, each table row escapes item.Text with EscapeRtfTableCellText straight away. Only after that does it ask IsHtmlText on the result, and the comment even says the check runs on escaped text. The escaping probably changes characters that IsHtmlText depends on, such as angle brackets or entities. So real HTML likely fails the check, never reaches ConvertTextToRTF, and comes out as escaped markup. The escaping would also be a poor input for ConvertTextToRTF, which presumably does its own conversion.

My fix is to keep the raw text (or a single space when it is empty) and run IsHtmlText on that. HTML goes to ConvertTextToRTF. Everything else goes through EscapeRtfTableCellText in an else branch, so plain text is still escaped exactly once. I'll update the comment to say the check sees raw text. The single-space placeholder is not HTML, so it now gets escaped, unlike before. PropertyName handling doesn't change. Tests should check that an HTML cell comes out as converted RTF, not escaped tags, and that a plain cell with RTF-special characters is escaped the same way as before.